The asset-views test setup creates its own hidden "Recycle bin" node of class 2. The seed data a new database gets from Database/ probably now carries that recycle bin, so the tests end up with two of them. The tests should use the recycle bin the database already has, as an installed site would.

Right now the AmSite constructor inserts a row into dbo.tblNode with lintClassId 2, the name "Recycle bin", IsActive 1 and IsHidden 1. It keeps the new id as RecycleBin. That assumes the database from Database/ has no recycle bin yet. The other fixtures moving their Computer class from 1 to 5 suggests the seed classes have been renumbered and extended, probably with a recycle bin that 099_data.sql now makes. If that is so, a second hidden class-2 node would make the fixture unlike a real install. Any view that looks the bin up by class could also fail or pick the wrong node. So I will select the existing node instead, WHERE lintClassId = 2 AND IsHidden = 1, and reword the comment to say the recycle bin is the one Database/ makes.

Convert.ToInt32 on a null scalar would return 0 if the seed does not create the bin. It would also silently take one row if there were several, so the query assumes exactly one hidden class-2 node. I should check the seed script to confirm this. The tests that use RecycleBin should still pass against the seeded node.